The device-ID lookup that walks two WMI queries is hard to follow. Its locals have placeholder names such as arrayList, flag, obj, obj2 and text, so a reader can't tell which list holds keys saved for the second query, what the boolean means, or which value is the candidate ID. One assignment also wraps the indexer in a null-check conditional that has no effect. I'd like the method to read clearly, with names that describe each role, and return exactly the same results as it does today, since other code depends on this ID staying stable.

The method first enumerates the results of one query. It skips entries that a field marks as excluded. For each remaining entry it reads a value and returns it trimmed if it is usable. If the value is null, blank after trimming, or starts with char 31, it stores the entry's key in an ArrayList and moves on. If nothing usable turns up, it runs a second query once and, for each saved key, re-enumerates that collection looking for a matching key. A match with an unusable value breaks out to the next saved key. A usable one is trimmed, has a substring stripped, and is returned. The logic is fine to follow once you trace it, but the names carry no meaning: arrayList, flag, obj, obj2 and text.

I'm treating this as a rename only. The list becomes savedKeys, the exclusion boolean becomes included, the field compared against the saved key becomes key, and both candidate values become value. Reusing value in both loops compiles because the two foreach bodies are sibling scopes, not nested, so neither declaration shadows the other. I still need to confirm that no other local or field in the method already uses key or value. The one non-rename is collapsing the conditional that returns the indexer result when it is non-null and null otherwise. That is just the indexer result, and reading it once instead of twice should not matter, since the indexer read probably has no side effects.

I am deliberately not touching behaviour here, even where the two paths differ. The first path trims before its blank check, but the second does not. Only the second strips a substring. The second query's collection is re-enumerated once per key. These differences deserve separate attention. Folding them into a rename would make the change impossible to review as behaviour-preserving. The existing comments already describe the substring stripping and the re-enumeration, so they stay accurate. The strings fetched through h.u.eq stay as they are.

Nothing outside the method should need to change, because every renamed identifier is local. A test should check that the returned ID is unchanged in each case. Those cases are a usable value from the first query, a fallback through the second query with the substring stripped, a blank or char-31 value that moves on to the next saved key, and no usable value at all. That likely means putting the WMI access behind something a test can substitute.